The space ring tool has three rough edges. The static ring can be used before anything has set it, which throws a null reference. The me_storage counter can pass 255 when a large count is added. Resizing the window replaces the title bar text with the ring list's height.

The static field `ring` is declared without an initializer. Any code that touches `SpaceRing.ring` before it is assigned gets null. The cheapest fix is to initialize it in place with `new Ring()`. Later assignments still replace it, so nothing else has to change. I should still check whether `Ring`'s constructor has side effects that would now run at type initialization.

The storage update only adds when `me_storage < 255`, but then adds the full `count`. So 250 plus 10 gives 260. Clamping with `Math.Min(me_storage + count, 255)` keeps the existing guard and caps the result. In `SpaceRing_ResizeEnd`, the assignment of the height to `Text` looks like leftover debugging that overwrites the form title, so I drop it and keep the height adjustment. A test should pin that storage starting below 255 with a large count ends at exactly 255.